The asteroid code compares and changes its size using raw integer casts and bare numbers such as 2 and 0. It is hard to tell which sizes those numbers mean, and they will silently mean something else if the size enum is reordered or extended. The size checks should read in terms of the named sizes, and gameplay should stay as it is.

In MPAsteroid, the server side casts Size.Value to int in four places. When it sets the starting health, it compares the cast against 2 and gives anything at or below that (int)Size.Value + 1, and 1000 otherwise. When a shot kills an asteroid, it checks the cast against 0 to decide whether to split. Each child is then given (Sizes)((int)Size.Value - 1). The numbers probably line up with Sizes.Big and Sizes.Small, but a reader has to know the enum's ordinal values to see that. The code breaks quietly if those values change.

I want to compare the enum directly, Size.Value <= Sizes.Big and Size.Value > Sizes.Small. C# enum arithmetic also lets the child size be written as Size.Value - 1 with no double cast. Health still needs the int cast, since it is an integer. This only keeps behaviour the same if Big is 2 and Small is 0, so I still need to check the Sizes declaration. A test should pin down that small, medium and big asteroids get health of size plus 1, that larger sizes get 1000, and that Small never splits while bigger sizes split into the next size down.